This QACTModel file imports namespaces it probably does not use, such as the PSMT data processor, DBC common and two Controller namespaces. The clutter hides the model's real dependencies and suggests the model depends on controller code. I want only the imports the file actually needs, with no change in behaviour.

This part of the partial class QACTModel implements ICodecPluginDataProcessor. It imports PSMTDataProcessor and com.obviro.mm.avt.DBC.Common at file level. Inside the namespace it also has `using Controller;` and the Ver2.XmlModels namespace. I believe nothing in this file uses those four, so I am dropping them and keeping the rest. Using directives apply only to the file they are in, so the other parts of QACTModel keep their own imports and are not affected. I am doing the same cleanup in the neighbouring controller and session manager files.

The risk is small but real. A removed import might still supply an extension method, or decide which type an unqualified name binds to. The namespace-scoped `using Controller;` resolves relative to obviro.mm.avt.QACT, so I still need to check whether any name in this file comes from there. Not every such case gives a compile error; some could be a silent change. The check is a clean build of the solution with no new warnings. A runtime test is still needed, because behaviour could change silently.